Defining an object field in the repository today requires passing database column flags, even when the caller has none to give. The constructor carrying that argument is also marked as not CLS-compliant. Callers want to describe a field by index, table, name, type, column, SQL type, size, scale and precision alone, and they want that form to be usable from any .NET language.

ObjectFieldDefinition currently offers a constructor that ends with a uint dbColumnFlags argument and is marked CLSCompliant(false), since unsigned types fall outside the CLS. A caller with no flags has to pass 0 explicitly, and a language that cannot handle uint has no usable way to build a field definition. I am adding an overload that takes every other argument and chains through this(...) to the existing constructor with 0 for the flags. That keeps the one real initialization path, so I do not copy any field setup. I am choosing an overload over an optional parameter because optional uint would still leave the signature non-compliant. Because the new overload has no unsigned argument, it needs no CLSCompliant(false) attribute.

The XML doc block that sits above the existing constructor, including the dbColumnFlags param, now comes before the new overload. I need to split it so each constructor carries accurate documentation. A test should show that the new overload produces the same definition as passing 0 flags to the full constructor.